When a control point asks the service to add a port mapping and the mapping cannot be made, for example because the same external port is already mapped or the protocol is neither TCP nor UDP, the request still appears to succeed. The control point thinks the port is open when it is not. Separately, when a specific port mapping entry is looked up and the service forwards the query to the next hop, the caller gets empty values back instead of the entry the next hop holds. Failed additions should be reported as errors, and relayed lookups should return the real entry.

Right now AddPortMapping logs the request and tries WinPkLib.NAT.AddTcpPortMapping or AddUdpPortMapping depending on the protocol. When either call returns false, it just skips the success branch. An unknown protocol matches neither branch. Any exception is caught and written to the log. In every case the method returns normally, so the UPnP stack probably reports success to the control point. I'll track a local flag, set only when one of the NAT calls returns true. After the try/catch, if the flag is still false, I throw. Putting the check after the catch means a failure that came from an exception also ends up reported, and I don't have to rethrow inside the catch. The existing logging stays as it is. I'm relying on the stack turning a thrown exception into a fault for the caller. That is probably how it works, but I should confirm it.

For GetSpecificPortMappingEntry, the branch that forwards to natService builds an argument array and calls InvokeSync. It then ignores what comes back, so the out parameters keep whatever they held before. After the call I'll read the DataValue at positions 3 to 7 of the array (internal port, internal client, enabled, description, lease duration) and cast each back to its parameter type. The casts assume the returned values have exactly those CLR types. I need to check that the ordering in inArg matches those indices.

Tests should check that a second TCP mapping on the same external port fails, that an SCTP request fails, and that the entry count still goes up by exactly the two valid mappings. A retry loop that re-adds the same port until the search settles would now fail once the first try succeeds, so each attempt needs a fresh port. Finally, a mapping held only by the next hop should come back through the relay with its internal port and client intact.